Particle effects built by the scene builders start playing as soon as they are created. The exhaust flames burn even without nitro, and the crash particle plays before any crash. Effects should stay idle until game code starts them, so tests can check when they play.

In the Catalogue, particlePrefab builds a ParticleSystem through Build.add and returns its gameObject. The exhaust prefab adds a ParticleSystem to the ExhaustController as its flame. Neither sets playOnAwake, so Unity's default applies: every spawned instance starts emitting when it wakes up. That means exhaust.flame.isPlaying is true from the moment the car exists, which hides whether nitro is what actually lights it. I want every built particle system to start idle and leave Play and Stop to the controllers. The fix is to set playOnAwake to false right where each system is created. Stopping them later in some controller would only cover up the default.

The crash particle in GameScene gets the same treatment. Tests should then show that the flames are off before nitro, all flames play once nitro is active, and they stop once nitro ends. They should also show that crashParticle is not playing until a real crash happens.